The young-player offer window uses throwaway local names that hide what the code does. In the method that saves the offer, the JSON object and array are called `s` and `ss`. In the loop that builds the offer list, each instantiated card is called `obj`. A reader has to trace every use to understand the persisted offer or the drawn cards. The names should describe their contents, so the saving and card-building logic reads at a glance. Behaviour, the stored JSON keys and the PlayerPrefs entry must stay exactly as they are.

In `SaveOffer`, a JsonObject is built holding `findTargetUnix`, `activeNextOffer` and a JsonArray that copies `State.lastOffer`. It is serialized into PlayerPrefs under "YuungPlayerOffer". The locals are `s` and `ss`, which say nothing. I'll call them `offer` and `lastOffer`. The array's name then matches the key it is stored under. `lastOffer` does not clash with anything, because the state field is always reached as `State.lastOffer`.

Further down, the loop adds a purchasable entry for each offered player not already in the team. It clones the player into `T`, instantiates `Obj` under `root`, resets the scale and calls `Draw` on its `BuyPlayerObj` with the clamped gem cost. The instance local `obj` looks too much like the prefab field `Obj`; the two differ only in case. I'll rename the local to `card` so the prefab and the instance can't be confused.

This is renaming only. No logic, key, string or call order changes. The key "YuungPlayerOffer" looks misspelled, but I leave it alone, because changing it would orphan offers players have already saved. `GetOffer` reads what `SaveOffer` writes. Since none of the key strings change, it needs no edit. The same kind of cleanup is going into sibling scripts, where generic names become descriptive ones such as `param`, `levelIndex` and `check`, so the naming stays consistent. To verify, the project should compile. A save-then-load of the offer should give back the same timestamp, flag and player list. The offer window should still show one card per eligible player at the same clamped price.